When more than one safe count is saved on the same day, the printed register receipt can show an earlier count rather than the one just entered. The receipt should always reflect the most recently saved safe count for today.

GetSafeDetails queries SafeCount for rows whose Date matches today in MM/dd/yyyy form and then uses the first row returned. The query has no ORDER BY, so which row comes first is whatever order the database engine returns, and the doc comment admits that row order decides what gets printed. Once a cashier recounts and saves again, the stale figure can end up on the receipt. I'll keep the query and the rest of the method as they are and just sort by ID descending, so the first row read is the newest. This is probably an identity column that grows with each insert, but I still need to confirm that. Sorting on Date would not help, because every row for today has the same date string and no time part.

The doc comment has to change too: it should say the latest count is the one printed. A test should save two counts today with different amounts and check that the receipt shows the second. It should also check that a day with a single count prints just as it does now.